Writing the configuration list to a device does not honour the chosen write mode. The mode only appears in the progress and status text. The device only ever loses entries that are explicitly marked for deletion, so in Replace mode configurations the device holds beyond the list survive the write. Replace should leave the device holding exactly the written list. Entries should still be committed only after the device call succeeds, so a failed or cancelled write keeps them pending. The debug log of deleted, written and discarded entries should be kept.

Right now the write command passes an inline lambda to the busy-operation helper. The lambda resets Progress and calls _workspaceService.WriteConfigurationListAsync with two lists: the entries marked for deletion, grouped by (Pid, Length) and keeping the lowest CatalogOrder per group, and the target entries paired with their values. It then logs each deletion, write and staged-only removal. It calls CommitWrittenConfigurationEntries and sets StatusText. SelectedConfigurationWriteMode never reaches the device call. It is only used for the display text, so Replace cannot remove anything the user did not mark.

I want to move this body into its own method, SaveConfigurationChangesAsync(targetEntries, stagedOnlyRemovals, token), and make it apply the write mode there. The lambda is already doing too much. Adding a read of what the device holds and a diff against the list would make it unreadable inside the argument list. A named method also makes the commit-after-success rule easy to keep in one place. I will keep a short comment at the call site saying what the save does.

In Replace mode, the extra deletions must be computed against what the device actually holds, matched by PID and length. They must not duplicate the entries already marked for deletion. The grouping that dedupes (Pid, Length) should stay. The code reads SelectedDevice after awaits. It is probably safer to capture the device once at the start so the logs and status text name the device that was written. Cancellation must still propagate through the token, and no entries may be committed if it fires.

Other files move with this. DiscoverLocalDevicesAsync now takes a CancellationToken. The local refresh path has no token of its own, so I pass CancellationToken.None there. Tests should pin three things. Replace deletes configurations on the device that are missing from the list, and the other mode leaves them alone. A thrown or cancelled write leaves the target entries pending. The status text still reflects the selected mode and device.